The CRC-32 helper in the RalroTix namespace uses vague local names: "temp" in the table builder and "inti" in the update loop. They make the code harder to read and review than it should be. The locals should say what they hold, and the redundant cast in the polynomial fold should go. Checksum output must not change at all.

The static initializer fills CRC_TABLE with 256 entries. For each index it shifts right eight times and XORs in 0xedb88320 whenever the low bit is set. The working value is called "temp", but it is really the table entry being built, so I'll call it "entry". The fold also casts the expression to uint, which adds nothing: a uint shifted right and XORed with that literal is already uint. I'll drop the cast. In the update loop, "inti" holds the running CRC cast to int and XORed with the next byte. Only its low byte matters, because it is masked with 0xFF to pick the table slot, so "tableIndex" describes it well.

This is purely a readability cleanup. I keep the int cast and the mask as they are, because changing those would risk changing behaviour. The loop still processes exactly length bytes from offset, with no extra bounds check. A test should pin the result for known inputs, such as the standard "123456789" check string, plus an empty buffer. That confirms both the table and the update step produce the same output as before.